When converting IN4 files to XML with several workers, a file whose conversion throws an exception is a problem in two ways. Its failure never shows up in the error report, so the batch can look as if nothing went wrong. The progress counter also never counts that file, so the progress loop on the main form can wait forever. Any file that throws should be counted as processed and reported as an error, along with its file name and the recorded failure details.

In the worker, the current code calls context.ConvertIn4ToXml and appends to convertationReport only when the call returns false. After that it increments convertedIn4FileCount on the MainForm under convertedLock. If ConvertIn4ToXml throws, control leaves before the increment. The progress loop that compares the count against the file total probably never finishes. In the collection phase after the queue is disposed, only argument.IndicatorError is checked. A throwing task never sets that flag, so its failure is silently dropped.

I'm wrapping the conversion in try/finally and moving the counter increment into the finally block. That way it runs whether the call returns true, returns false, or throws. I'm deliberately not catching the exception here. The comment I put in the collection loop says the worker records the failure of a task that threw, and the argument exposes IsSuccess and Report for that. Swallowing the exception locally would duplicate that path or hide it.

In the collection loop I add a second check. When !argument.IsSuccess, I append a header with argument.CurrentContext.FileNameIN4, then argument.Report, and set indicatorError. I still need to confirm that IsSuccess stays true for tasks that only returned false, or the same file gets reported twice. I also need to check that CurrentContext is non-null when a task fails early. A test should make ConvertIn4ToXml throw for one file, then assert that convertedIn4FileCount reaches the total and that the error text names that file.